Reconnecting the network manager is fragile. Starting a connect while an earlier connect timer still exists can leave that old timer running, and a stale timeout can tear down a newer connection. If the network drops mid-send, the writer loop keeps going on a dead stream. Reconnects and write failures need to be handled cleanly.

Today the connect path creates a fresh 10-second timerConnecting each time without dropping any earlier one. So a timer left from a previous attempt can still fire OnConnectTimeout, which calls TimerDispose and Disconnect on whatever connection is current. The connect thread also disposes timerConnecting directly and nulls it, both on success and in the catch. That duplicates TimerDispose and can hit a null reference if the timeout already cleared it. My plan is to call TimerDispose before creating the new timer and in both branches of the connect thread. In OnConnectTimeout I ignore any sender that isn't the current timerConnecting, because Elapsed can already be queued when Dispose runs, so disposal alone isn't enough.

The send loop only catches ObjectDisposedException. An IOException from writing to a broken socket probably escapes or kills the writer. I'll catch IOException, close the stream and client, and break out of the loop. The tests should pin down that a second connect within 10 seconds isn't disconnected by the first timer, and that a write error ends the loop without throwing.